Changing the board skin, its field colours or the cell size rebuilds the field and piece bitmaps. Each rebuild leaves the old bitmaps undisposed, so GDI handles and memory grow the longer the user customises the board. Old images should be released when they are replaced.

In this skin class, setFieldImage makes a new Bitmap of size w×w and stores it in fieldBackGrounds at the index given by ColorAndBoardHelper.color2Index(fieldColor). Whatever was in that slot is simply overwritten. The same goes for the loop that builds each empty-field bitmap bmp2 and puts it in fcBitmaps[2*i+n,0]. A Bitmap holds a native GDI+ resource, so overwriting the reference leaks it until the finalizer runs, if it runs at all. Repeated reinitialisation therefore keeps piling up handles.

The fix I want is to dispose the previous occupant right before each assignment, with a null check for the first build when the slots are still empty. Disposing the bitmaps in a separate sweep first is possible, but it would leave dead references behind if a rebuild throws partway. Disposing at the point of replacement keeps every slot valid. In the field-background case I have to dispose the old bitmap before it is overwritten and before anything else draws with it.

The composition loop reads fieldBackGrounds[i] to draw bmp2. So the backgrounds must be replaced before the loop runs, never during it. The piece bitmaps in the other slots of fcBitmaps, the ImageAttributes objects and the base bitmaps need the same treatment. The sibling skin classes get matching changes.

A test should rebuild the skin many times and check two things: the GDI handle count stays flat, and getPiece still returns usable bitmaps, not disposed ones.